The corner analysis plugin no longer builds against the current plugin base library because it still uses older enum and channel names. It needs to compile again, and the end-of-test and heading logic must behave exactly as before so corner results stay the same.

The end-of-test setup builds a `headingChange` `TestCondition` on the `CornerAnalysisHeadingChange` channel. It passes while the heading change is at or below `settings.MinimumChangeOfHeading`, and it uses `TriggerCondition.LessThanOrEqualTo`. The plugin base probably now exposes this member as `LessThanOrEqual`, so this line no longer compiles.

I will switch to the new name and not to `LessThan`, though that member may look close. A strict comparison would reject a sample whose change equals the minimum exactly. The comment says the test is the inverse of the reset's heading test, so no sample can meet both, and a strict comparison would break that promise at the boundary.

The service needs the same kind of update. `VBoxChannel.SpeedDirection` becomes `VBoxChannel.Heading` for the turn samples and heading lookups. The `Properties` alias goes. Any other uses of the old names still need a look.

A test should pin down three things. A sample exactly at the minimum passes the heading test. A sample just above it fails. The run ends only when a gate split and the small-heading test hold on the same sample.